The PlayerIO request classes no longer line up with their shared base class. This one subclasses ServiceRequestBase and overrides CreateMessage and HandleResponse. It stores its answer and completion callback in fields named answer and _complete. Sibling requests use other names for the same hooks, and some of those names are unclear. As the base is being unified across all requests, this request should follow it with consistent, readable member names. Its behaviour toward the server and the answer must stay unchanged.

RetrieveStatusRequest builds an empty message from a decoded string and sends it. It reads the reply into a StatusFlags made from isActive, expiresIn and wasJustActivated. Then it stores a delegate in _complete, and that delegate calls the answer's succeed callback only if the answer and its succeed are both non-null. SetAnswer keeps the answer in a field named answer. Every one of these hooks belongs to ServiceRequestBase. The siblings extend the same base but override differently named methods: BuildMessage, BuildRequestMessage, and one unclear name for the response handler. They also use unclear field names for the answer and the callback. The request family is moving to a single base, AAsyncAbstractPlayerIOTask. That base exposes CreateRequestMessage, ProcessResponse, answerHandler and responseCallback, so this class has to follow it or it will stop compiling.

I am changing only what the class derives from and the names of its override and field accesses. I could add adapter overrides on the old base that forward to the new names. That would keep two vocabularies alive and defeat the point of unifying them, so I won't. The constructor arguments stay as they are. The message contents, the parsing of the response, and the null checks before succeed all stay the same.

I still need to confirm that AAsyncAbstractPlayerIOTask invokes responseCallback at the same point that the old base ran _complete. A test should pin that down. It should check that the answer's succeed receives the parsed StatusFlags only after the response is processed, and not before. It should also check that a missing answer, or a missing succeed delegate, does not throw.